The JSON-style value writer in Mirorel.Enterprise.DataConvert emits DateTime values, both plain and nullable, as bare formatted text with no quotes. The output is then not valid JSON. Dates should be written as quoted strings so the result can be parsed.

In this method, a DateTime or a non-null DateTime? is formatted with HelperRoutines.DateTimeFormatString and returned as is. A null becomes the literal null, and other types go to the else branch. A formatted date contains dashes, spaces and colons. Left unquoted, it breaks any parser reading the output as a JSON value. The cause is simply that the date branches never add the surrounding double quotes. I keep HelperRoutines.DateTimeFormatString, as the existing comment notes, rather than switching to the fixed pattern the other methods use. Changing the format would alter what callers see beyond the quoting.

Both date branches need the same wrapping. The null check should stay separate so null is still written unquoted. The format string probably contains no characters that need escaping, but I should check that. A test should pin down that both a DateTime and a DateTime? come out quoted with the expected format, and that null stays null.